The user-facing texts in ZvitInterface's Resources class are only placeholder English phrasings of their property names, such as "Err cant load certif: {0}" or "Key sign". The application's users work in Ukrainian, so these errors, import progress lines and key-type labels read as gibberish. Each text should become proper Ukrainian wording of what it means. Any slots that callers fill with string.Format must stay in the same number. The sibling resource classes across the project need the same treatment so that the interface reads in one language.

Today each string property in Resources returns a mechanical spelling-out of its own name. ErrDocFlowDenied returns "Err doc flow denied: {0}", and KeyUni returns "Key uni". The class comment even says the texts are just the plain wording of their names. The calls to string.Format still work, but what the user sees is neither English prose nor Ukrainian. The fix is to give each getter a real Ukrainian sentence. I keep the properties as plain getters returning literals, because the class is already built that way. Moving to a .resx or a culture-aware lookup would widen the change for no gain, since only one language is wanted.

The format slots need care. ErrCantLoadCertif, ErrCantResolveID, ErrDocFlowCheckFailed and ErrDocFlowDenied each take one argument, which is probably the counterparty's code or name. ImpDBFInfo takes two, table and source, so "Імпорт таблиці {0} з {1}..." must keep both {0} and {1} in that order. AutoCreated, ErrNoPartnerData, the key labels and TokenUserPinLocked take none, so I must not add any braces to them. KeyCrypt, KeySign and KeyUni start with a lowercase letter, so they read naturally if they are dropped into the middle of a sentence. It is still worth checking how the callers use them. The drawn pictures further down stay as they are, and only the class summary gets a note that the wording is now in Ukrainian.

The same rewording applies to MonthPers in this project and to the EvreTix resource classes, so the whole UI is in one language. A test should format every parameterised string with the right number of arguments and confirm that no FormatException is thrown. It should also check that the parameterless strings contain no braces, and that the files are saved as UTF-8 so the Cyrillic comes through intact.